The battle and home code does not build. Several callers of the unit factory in ModelCreator leave out arguments. CreateUnit and CreateCacheUnitAdd2D are called without the ex-unit flag, and GetUnitBundleNames is called without the idle-only flag. Separately, the idle-animation selector uses wheel home-idle animation types that the animation enum does not provide.

I want the project to compile with those call sites left as they are. Callers that omit the ex-unit flag should get a normal unit. Bundle-name lookups that omit the idle-only flag should default to idle-only. The non-normal idle positions should map to the second home-idle animation set.

CreateUnit and CreateCacheUnitAdd2D currently require `fExUnit`, with only `shadowScale` optional. GetUnitBundleNames requires `IsAnimIdleOnly` even though the `fExUnit` after it is already optional. Call sites elsewhere that pass fewer arguments therefore fail to resolve.

I would rather give these parameters defaults than edit every caller. One related change takes the same approach: SoundManager's `finishCallback` and `go` become optional too. The choice of each default needs care.

- `fExUnit = false` is the natural choice, since ex units are the special case.
- `IsAnimIdleOnly = true` matters more, because it decides which animation bundles get listed. Defaulting to idle-only probably matches the lightweight callers. I still need to check each call site that omits the flag, so that none of them expects the full animation set.
- Making `IsAnimIdleOnly` optional is legal, because every parameter after it already has a default.

In the idle selector, the `a_isNormal == false` branch for Pos1, Pos2 and Pos3 names `WheelHomeIdle1_1`, `WheelHomeIdle1_2` and `WheelHomeIdle1_3`. These probably aren't defined in AnimationType. I'll map them to `HomeIdle2_1`, `HomeIdle2_2` and `HomeIdle2_3`, which keeps the position-to-variant pairing one to one. The normal branch and the `Ex` case stay on `HomeIdle1_n` and `ExIdle`.

This is part of a wider build repair that touches other files:
- BattleSide members are normalised to `Player`.
- CrossFade gets an explicit fade time.
- Ambiguous `CreateGameObject(..., null)` calls get a cast.

That suggests more mismatches may remain in files I haven't checked yet.

Tests should pin down the following:
- The build succeeds.
- CreateUnit with only side and unitNo behaves the same as passing `false` explicitly.
- GetUnitBundleNames called without the flag returns the same set as calling it with `true`.
- The idle selector returns `HomeIdle2_n` for each non-normal position, and its normal and `Ex` results are unchanged.